When a multi-Hz tympanometry configuration is created, its base copy of the tympanometry graph options stays unset, even though the stored graph-options setting is loaded. Code that reads the options from the base type then sees stale or default values instead of the chosen ones. The base copy should match the loaded setting from the start.

Right now the constructor creates the tympanometryGraphOptionsProperty and seeds it through initialValueChooser.ChooseSerializable, but nothing copies that value into base.TympanometryGraphOptions. The comment just below says that assigning through Layout also updates the base copy, so the layout is kept in step while the graph options are not. Anything that reads TympanometryGraphOptions through the base type probably gets an unset or default object until a setter runs.

The simplest fix is to assign base.TympanometryGraphOptions from the property's Value straight after the property is created, mirroring the base-sync idea the Layout comment describes. I use the property's Value and not a second call to the chooser, so both copies hold the same instance and cannot drift apart. Whether the graph-options setter also keeps the base copy in sync later still needs a look. A test should build the configuration from stored options and check that the base-typed view returns those same options.